The Update 6 migration does nothing useful right now. For a player with heroes and outfits, it neither tells the server about their existing progress nor gives them the promised wedding gift. The server needs to be sent the player's state: XP, level, name, gear level, heroes at their current levels, the active hero, a starting chest and the starting configuration. The player should also receive an inbox gift that grants both the Lady and Aingush heroes and stays claimable for a year. Players on a fresh initial state must still be left alone.

Today MigrateToUpdate6 collects the outfit IDs, returns early with a log line when there are no heroes or no outfits, and otherwise sends nothing. A comment only notes that the request has no counterpart here. SendMigrateToUpdate6Gift is the same: it builds no gift and only switches InboxComponent.Instance on. So a migrating player's server state is never seeded, and no gift ever reaches them, even though the surrounding comments describe both as happening.

For the request, I'll map each entry in Heroes to a small hero record carrying its HeroID and current Level, with Xp set to 0. The player's overall XP goes at the top level of the request, together with Level, PlayerName, MaxGear and the hero list. The active hero is the first hero collected, because earlier versions had no selection. The chest list holds one fixed id, "socialchest_101". NGUConfig is built as the first hero's ID in upper case, then the first outfit choice, then 0. The empty-state check should test the mapped hero list and the outfit list, so the early return still fires before the request is built. Since FirstOrDefault is only dereferenced after that check, it cannot be null when used.

Sending needs a small transport. The obvious choice is to post JSON through the running profile's federation session: PlayerProfileComponent.Instance.Session.Federation.SendAsync with a FedRequestMessage carrying the data. I still need to confirm that AddJson and the JsonResponse.Token shape behave as I expect. I'll keep the call fire-and-forget (StartButNotCached). Nothing after it depends on the reply, and the gift must go out whether the server accepts the migration or not. Any exception goes to the error callback, which only logs it. The method is async void, so it must catch everything itself to keep a failure from escaping onto the game thread. The time-gift timer and roadmap refresh that once followed the request point at components that exist nowhere in the project, so I'll leave them out and note that in a comment.

For the gift, I'll describe it with a gift definition holding id "AingushAndLady", the wedding title and body string keys, a background picture, a 365-day redeem duration and a single reward pack. That pack holds HeroReward entries for "lady" and "aingush", so one claim grants both heroes. I'll alias the reward type to LevelRewardData, which is what InboxMessage.Rewards takes. I need to check that HeroReward actually derives from it.

A new InboxReceiveGift turns the definition into a claimable InboxMessage. It uses the Inbox category and the DailyGift sender, sets expiry to now plus the redeem duration, and copies the first choice's rewards, or an empty list when there are no choices. It creates inboxMessages if that list is null, adds the message and raises NewInboxMessageDetected. The gift goes into the inbox before the inbox component is enabled, which keeps the existing ordering where enabling comes last.

Tests should pin down several things. Empty heroes or empty outfits should produce no request and no gift. The request data should carry hero Xp 0 with preserved levels, the first hero as ActiveHero, the exact NGUConfig format with the upper-cased hero and first outfit, and the single chest id. The inbox should end up with one claimable message whose id is "AingushAndLady", whose two rewards are the two heroes, and whose expiry is 365 days out. A failing request should still leave the gift delivered and should only log an error.